When HAMLOG write-back updates existing records, the export service queues every non-new record number for acknowledgement, including ones whose update failed. Those failed edits are then treated as synced and lost. Only the record numbers whose update actually succeeded should be queued for the ack.

Right now the writer counts successful updates in `updated` and collects failure messages in `errors`. It does not report which records went through. Because of that, the export service falls back to `records.Where(r => !r.IsNew)` when it calls `AddPendingAckAsync`. A record that threw inside `UpdateRecord`, for example because its number does not exist in the HDB, still gets acknowledged. I could try to work out the failures from the error strings, but that is brittle. The writer already knows exactly which `UpdateRecord` calls returned, so it should report them.

My plan is to add an init-only `UpdatedRecordNos` list to `HamlogWriteResult`, defaulting to empty so other constructors keep working. The writer adds `r.RecordNo` right after each successful update, alongside `updated++`. The service then queues exactly that list. The test should seed one valid update and one update for a record missing from the HDB. It should assert one update, one error, and that only the valid record number is pending ack.